ASTRO model tiering currently runs under the generic PAC types: the tiering class uses Normal, and the helper utilities that build tiering engines use MAIN. It also fetches an RF handler factory from the global dependency-injection container every time it is built. ASTRO should be evaluated under its own PAC type, the same one everywhere, and should map cleanly to and from the ASTRO product family. Tiering should also build without that container lookup. Finally, tierings for related families should be able to reuse this class and set their own family before it initialises.

Today the public ModelTiering constructor passes an IRFHandlerFactory, taken from MainDependencyInjectionContainer, to the base constructor. It then picks the family, falling back to Astro25 when there is no MVO or the family is Undefined, and calls Init with PACType.Normal. Inside Init, the CModelTieringEngine is created with a second container lookup for the same factory, and CurPac reports Normal. The static helpers that build engines pass PACType.MAIN, so the same product family ends up under two different generic PAC types. The ProductFamily/PACType mapping has no ASTRO case at all; for a value it does not know, it falls through to NotSupportedException.

I will make ASTRO consistent. The public constructor calls Init with PACType.ASTRO, CurPac returns ASTRO, the helpers pass ASTRO, and the mapping gains ASTRO in both directions, so a round trip works instead of throwing. I will drop the factory argument from the base call and from every engine construction rather than keep resolving it from the container. This class does not otherwise use the factory, and the container lookups tie construction to global state. I still need to check that the base class has a parameterless constructor and that the engine has a four-argument overload that behaves the same without the factory.

A derived family tiering cannot use the public constructor, because that constructor picks the family and calls Init itself. So I will add a protected parameterless constructor. The derived class sets its family and then calls Init itself; if it forgets, the engine and options are never set up. The Astro25 fallback must still come before Init, since Init creates the FlashcodeTable for the family. Tests should pin down four things: CurPac is ASTRO; ASTRO maps both ways; a null or Undefined MVO falls back to Astro25; and construction needs no container registration.